The cloud sales order sync cannot hand out order, quotation or challan numbers from this device's cloud lease. `EnqueueSnapshot` already accepts an optional reservation, but nothing in the sync produces one. Saving a sales document on a live cloud firm needs a number drawn from the device's lease, and a sync id that is stable for that number.

Today `CloudSalesOrderSync` reports `IsActive` through `CloudFirmMode.IsLive`. `EnqueueSnapshot` takes an optional `CloudOrderNumberReservation` carrying the number, the order sync id, the series assignment id and the device id. What is missing is the step that creates that reservation. I want a `NextNumber(db, year, documentType)` method beside `IsActive`. It reads the current device first and fails with a clear message if the device id is `Guid.Empty`. It then finds the active series through `CloudSalesPosting.ActiveSeries` for the year, device and document type, and draws the next number with `_series.Next` on that assignment. Each failure result is passed on with its error, not thrown. The purchase-order side appears to use a similar reservation record, so following that pattern keeps the two syncs alike.

The sync id comes from `CloudMasterBootstrapService.OperationIdFor("sales-order", assignmentId, number)`. That makes it deterministic, so a retry of the same number maps to the same order. Letting the caller pick a random Guid would lose that. I still need to check that `ICloudSalesOrderSync` declares `NextNumber` and that the standalone sync refuses it. Tests should cover a missing device, a missing lease, and the same assignment and number always giving the same sync id.